The UI tests for BASV0220 can hang for good when the screen shows a modal message or confirmation that the test did not expect. Nothing closes it, so the whole run stalls and no failure is reported. Such a dialog should instead be closed after a few seconds and reported as a test failure, naming its title. Tests also need to read a header field the way the screen logic reads it, query and seed the database, and switch kind-99 settings in m_code. Each test should end with its screens closed and its data and settings put back, so tests stay independent.

Today the static Screen helper starts a UI thread with a hidden host form. Do marshals work onto that thread, and Answer queues button captions to click on dialogs as they appear. If a dialog pops up that no Answer covers, ShowDialog blocks inside its modal loop, and the test waiting on Do never returns. Because the UI thread is shared, every later test hangs too, and nothing says which dialog caused it.

The fix has to run on the UI thread itself, since that is the thread stuck in the modal loop. A System.Windows.Forms.Timer created through Do in the static constructor still ticks inside a nested modal loop. A timeout on the test side probably would not free the UI thread at all. So each second the watchdog looks for the last open form that is Modal and Visible. It counts up only while such a dialog exists and no answers are pending, and resets to zero otherwise. After five quiet ticks it records dialog.Text in an Unanswered list, closes the dialog and starts counting again. Closing the dialog lets the blocked call return, so the test goes on and the problem is reported at cleanup, not as a hang.

The pending counter keeps the watchdog from racing an Answer that is about to click. Answer adds answers.Length when it is armed, and the tick handler decrements it each time it dequeues and clicks a button. An Answer whose dialog never appears leaves pending above zero, which would silence the watchdog for later tests. So the cleanup step sets it back to zero.

For cleanup I want one call that every test's Dispose can make. It arms Answer("Yes") for each open form before closing it, so a discard-changes confirmation is answered. That Yes may go unused when a form closes without asking, which is one more reason to reset pending. It then runs the recorded undo statements, clears them, joins Unanswered into a message, clears the list and throws "unanswered dialogs: …" if any were caught. The existing private Assert throws InvalidOperationException, which is enough to fail the test. Clearing before asserting keeps one failure from spilling into the next test.

The data helpers follow the same pattern. Field reads a header control through form.getControl and prefers getValue on BaseTextBox and BaseComboBox over Text, because formatted text is not what the logic compares. Db connects, runs selectSql and returns the first row's value through getDbString, or "" when there are no rows. A Hashtable row has no column order, so it is only meaningful for single-column queries, and I use it that way. Sql runs a statement and can register an undo statement. Setting reads the current han_name and koumoku2 of a kbn '99' row, with coalesce so that a null does not break the string, then updates it and registers the reverse update.

A test should pin down that a dialog nobody answers is closed within a few seconds and makes cleanup fail with its title in the message. It should also check that a test whose dialogs were all answered ends cleanly, and that a changed setting reads back its old value after cleanup. The new SearchTests use Field and cleanup directly, so they exercise the helpers end to end.